The UI scripts carry many `using` directives for namespaces that do not exist in this project, such as FPSHotfixSample, Battle, Hotfix_LT.UI, Game.UI and Skyunion, so the code does not compile. SceneLoadingView has the same problem: it refers to the loading-hero widget and the loading-type enum by namespace-qualified names. These references should resolve to types that exist, so the project builds again.

SceneLoadingView imports FPSHotfixSample, Battle, Def and Hotfix_LT.UI. It also writes FPSHotfixSample.LoadingHeroShow and FPSHotfixSample.sceneLodingType in full, in the heroshow callback and in the args[0] cast. The comparison with sceneLodingType.typeLogin is already unqualified. None of those namespaces resolve. The enum sceneLodingType, with typeLogin and typeLoding, is now declared at global scope together with the other event enums. Def is probably a static class here rather than a namespace, so it needs `using static Def`. I will drop the dead imports and the qualifiers so that LoadingHeroShow and sceneLodingType resolve from the global namespace. I could keep the qualifiers by adding a stub FPSHotfixSample namespace, but that would add a fake layer that the rest of the code does not use. The sibling files are already being cleaned the same way.

Behaviour must not change. The login path must still return early when args[0] is typeLogin, and the hero widget must still receive typeLoding at depth + 1. SceneLoadingModel, ScreenMaskView and ScreenMaskController need the same cleanup. The real test is a clean compile. After that, I should check that login loading only shows the panel, and that a scene load shows the hero info.